The mouse-move handler in the timeline editor view declares its local repaint region under a misspelled name, "invalatdatedRegion". That typo makes the code harder to read and search. The variable should be spelled correctly, and the repaint behaviour should not change at all.

In the mouse-move handler, a local Region is created, emptied with MakeEmpty, and held alongside a repaintRequired flag. When the flag is true, the same region goes to UpdateDoubleBuffer and then to this.Invalidate. The only problem is the misspelled name "invalatdatedRegion". Anyone grepping for "invalidated" misses it, and the typo looks odd next to correctly spelled code. I am renaming it to invalidatedRegion at its declaration, at the MakeEmpty call, and at both uses inside the repaintRequired block.

The variable is local, so nothing outside this method refers to it. Its name cannot leak into other files. I still need to check the lines between the declaration and the final block for any other use of the old name, because the compiler will flag a leftover at once if I miss one. Behaviour is identical: same region object, same calls, same order. A test adds nothing beyond confirming that the build succeeds.